The save/load round-trip tests are two near-copies, one for SDX files and one for SDXX files, and they have drifted apart. The SDXX test checks candidates only at cell (0,0), while the SDX test also checks (4,4), and the SDX test keeps a result it never uses. Both formats should be held to the same standard: after a candidate is removed, saving and reloading must give back the puzzle values and the candidates of every cell checked. This should be one test rather than two that can drift apart again.

Right now `SdxSavesAndLoadsBackCellsAndCandidates` starts the Easy puzzle, removes candidate 4 from cell (0,0), saves to "c.sdx", loads that file into a fresh `SudokuTable` and compares it to the original. It assigns `Start(Easy)` to a variable `t` that it never reads. The SDXX test does the same with "d.sdxx", but it compares only cell (0,0) by candidates and never checks (4,4). So an SDXX bug that only affects untouched cells would get past it. This is the same cleanup as the one merging the advanced-algorithm tests into a single loop.

I'll write one test that makes one edit, then saves and reloads through each format into its own table, `sdx` and `sdxx`. The order matters because both loads read `manager.Table.Filename`, which after a save probably points at the file just written. So each load has to come right after its own save, before the next save changes the name. After that, a loop over both tables applies the same assertions. I considered an xUnit theory, but the save and load methods differ per format. A theory would need delegates or a switch on a parameter, which adds more than it saves. The cost of the loop is that a failure doesn't name the format directly, which is acceptable here.

The test should pin down that both formats keep the value string equal to `Easy`, keep the reduced candidate set at (0,0), and keep the full candidates at the untouched cell (4,4). The comparisons go against `manager.Table` after both saves. I'm assuming saving doesn't change cell contents, which I should confirm.